The logging helper that the whole app uses is called M0Log. The name looks like a leftover from an early milestone and tells a reader nothing. Rename it to a plain name that fits the code base. Behaviour, log text and file locations must stay exactly the same.

Every part of the app goes through the static helper M0Log. App.OnFrameworkInitializationCompleted writes the startup line and hands M0Log.Write to DryRunLockActuator. Quit writes the exit line. AppSettings, DayStore and DeviceStore build their file paths from M0Log.Folder. EnrollClient, ServerLink, OverlayHost and Agent write their messages through it. The "M0" prefix is unclear and adds nothing, so I am renaming the class to Log and keeping its members, Write, Folder and FilePath, as they are. I am not adding a wrapper or a deprecated alias. The class is internal, so nothing outside the assembly depends on the old name.

The whole job is a mechanical, project-wide rename. I will update the class declaration itself, and probably its file name, then every call site and every method-group reference such as the one passed to DryRunLockActuator. The name Log could clash with a Log in some other namespace or with an extension method, so I need to check that each usage still resolves to our class. Folder must not change, because settings.json, today.dat and device.dat have to stay where existing installs keep them. A build plus a quick run should confirm that the startup line and the settings path come out as before.